The course entity's status field and property do not reliably refer to the course status enum. Inside the entities namespace, the short name `Course.COURSE_STATUS` can resolve to the wrong `Course`. The code should build cleanly and point unambiguously at the status enum under `DORDANOR.Controllers.Course`. Stale using directives across the controllers should be cleared at the same time.

Inside `DORDANOR.Model.Databases.Entities`, the entity types the `status` field, the `Status` property, the load cast from `dR.GetInt16(12)` and the reset to `UNDEFINED` all as `Course.COURSE_STATUS`. Elsewhere the enum is used as `COURSE_STATUS` from inside `DORDANOR.Controllers.Course`, so that is probably where it lives. From the entities namespace, `Course` likely binds to something closer first, possibly an entity type, rather than the controllers namespace, so the reference is ambiguous or wrong.

Adding a `using DORDANOR.Controllers` would still leave `Course` open to the same lookup clash. So I fully qualify all four places as `DORDANOR.Controllers.Course.COURSE_STATUS`. The cast from a 16-bit integer stays unchecked, and the stored value and semantics don't change, because only the type name does. Along with this, the controller that compares `row.Status` to `DORDANOR.data.course.COURSE_STATUS.ACTIVE` should use the local `COURSE_STATUS.ACTIVE`, and the using directives that no longer resolve or are unused get dropped. A test should load a row and confirm that `Status` round-trips, and that a cleared entity reports `UNDEFINED`.